The connection-status mapping for the management console still uses the old member names for both the contract ConnectionStatus enum and PhysicalServerHostConnectionStatus. Those enums now use different names, so the mapping no longer lines up. An authentication failure should reach the console as an authentication failure rather than as a deleted access key. A generic connection failure and a successful connection should also map to their matching console values. The console needs to show the agent's real state, not a misleading one.

The mapper switches on Contracts.Data.ConnectionStatus.ConnectionStatus and sets HostConnectionStatus on the response. At present PhysicalServerSdkAuthenticationFailed becomes PhysicalServerAccessKeyDeleted, BackupAgentConnectionFailed becomes BackupAgentConnectionFailed, and Connected becomes Connected. RestrictedModeOn and LicenseUnlicensed map to same-named values, and anything else falls to Unknown. Enum members are being renamed across the contracts at the same time: Outcome.Success becomes Successful, and the Aos, AosServer and Nas location types become Server and Network. This switch has to follow the new connection-status names: FailedAuthentication, Failed and Success, on both sides.

The simplest approach is to keep the switch and swap the names one-for-one. The main change in behaviour is the authentication case. It now maps to the console's own FailedAuthentication value rather than being presented as a deleted access key, so the console reports the actual cause. I'm not converting by name or by numeric value, because the two enums are separate types. An explicit case per member keeps the mapping readable, and any value without a case still lands on Unknown instead of being misreported.

RestrictedModeOn, LicenseUnlicensed and the default branch stay as they are. Everything else that uses the old connection-status members, such as the code that produces these statuses and any console-side handling of PhysicalServerAccessKeyDeleted, probably needs the same rename, and I still need to check that. A test should cover each of the five explicit inputs and their expected HostConnectionStatus. It should state specifically that FailedAuthentication maps to FailedAuthentication, and that a value with no case maps to Unknown.